There are no tests that join the app's real UI (the root view, dialogs, main menu, localization, cancel input) to the run coordinator over a recording scene flow. A shared UI test kit needs the scene backend and checkpoint gateway doubles that the application tests already have, without writing them again.

The application test class nests two doubles. One is SceneBackend, an ISceneBackend that reports the host as the active scene until the RecordingSceneFlow enters a scene, and after that the last scene entered. The other is CheckpointGateway, an ICurrentRunCheckpointGateway that records every RunCheckpointSaveReason in its Reasons list. Both are private, so only their enclosing test class can use them. The new UI test kit in Raid.Tests.UI builds a run coordinator over a recording scene flow and already imports Raid.Tests.Application, so it needs these same doubles.

Widening both classes from private to internal is the smallest fix. They stay inside the test assembly, their behaviour does not change, and there is no second copy that could drift away from the first. Moving them into their own files would also work, but that is more churn than the need calls for. Nothing about their logic changes. The UI tests should pin down that the main menu and dialogs drive the coordinator correctly, and that save reasons show up in the gateway's list.